One test claims to cover login-server entries but also checks that car view data survives a round trip through JSON. That unrelated check hides what the test is about and drags in an extra dependency. The test should cover only the server entry: parsing it and handing out its logins in turn.

Right now the test parses a LoginServerVo from JSON and calls SetLoginServer twice. It expects ("b", 2) and then ("a", 1), so the logins are taken in turn starting from loginIdx. After that it builds a CarViewData, converts it to JSON and back, and compares CarName, Gravity, RearWheels and FrontWheels. That last part has nothing to do with the server entry, and the test's name only makes sense because the car check was glued on. I'll drop the car round trip and rename the test ServerEntryReadAndItsLoginsTakenInTurn.

Once the car check is gone, the List<string> literal goes too, so the System.Collections.Generic using is no longer needed and I'll remove it. The test should still pin down both SetLoginServer results in order, so the rotation from loginIdx stays covered. Other test files are being trimmed along the same lines. If the CarViewData JSON round trip still deserves coverage, it probably belongs in its own test, and I need to check whether one exists.